The lock-laser target set controller has confusing local variable names in its damage-shot ordering loops and in the routine that counts locks per target. Names like filePos, dictionary, key, value and ss say nothing about what they hold, which makes the sorting and bonus-count logic hard to follow and review. Rename these locals so they describe their contents: a shot's position, a lock count per target object, the target object, the count, and the target entry. Behaviour must stay exactly the same. This is a readability cleanup only.

Two loops in the controller walk damageShots and find where a target belongs in the order. Each takes a damage shot's local position into a variable called filePos and compares the target's x and y against it with a PositionError tolerance. The loop breaks when the target's x is below the shot's x minus the tolerance. When the x values are within tolerance, it breaks if the target's y is above the shot's y plus the tolerance. The name filePos is unclear and fits nothing in the code. One loop already has a comment saying it compares against the shot's own local position, so shotPos is the name that matches what the value is.

SetDamageBonusLockCount builds a Dictionary from GameObject to int, sized by _lockLaserTargets.Count. Entries the method skips with continue are left out. Every other entry bumps the count for its gameObject through TryGetValue, or adds it with 1. A second pass assigns each entry's DamageBonusLockCount from the dictionary, keyed by that entry's gameObject. The comments already say that several entries can share a target and that each receives the total. Even so, the names dictionary, key, value and ss make the reader rebuild that meaning. I'll use lockCounts, targetObj, lockCount and target, so the code says what the comments describe.

I'm only renaming, not restructuring. The two ordering loops are near-duplicates and could be pulled into one helper. The counting could also be done another way. Either would go beyond a naming cleanup and would risk changing the break and tie-handling behaviour, which decides shot order. I'd rather keep the comparisons exactly as they are, apart from the identifier. The renames have to be applied to every use, including the out parameter and the indexer writes, so nothing keeps pointing at an old name.

I need to check for shadowing. In the second pass the new name target sits inside a for loop in SetDamageBonusLockCount. The ordering loops use a separate target variable in other methods, so there should be no clash, but I'll confirm that no field or outer local named target is in scope there. The same goes for shotPos and targetObj. Since all of these are locals, nothing outside this file is affected.

Behaviour is unchanged, so tests should lock in what already happens. Given damage shots at known positions, a target within PositionError in x should land before or after them according to its y, exactly as now. Several list entries that point at the same target should each end up with DamageBonusLockCount equal to the total number of entries for that target. Entries that the loops skip should not be counted.